The NASCAR telemetry reader has two problems. If the game is paused or reports no elapsed time, the options/diagnostics window stops refreshing and leaves stale status text. Also, reading the main module's file name can throw outside the error handling. Status updates should continue and failures should be caught.

Right now, once the process is found, moduleName comes from Process.MainModule.FileName before the try block starts. Reading MainModule can throw, for example while the process is starting or exiting, or when access is restricted. An exception there escapes the handler that protects the rest of the read. I want that lookup inside the try so it gets the same treatment as every other memory access. The other path is the early return when secs <= 0, which is probably the paused case. It exits before Options.UpdateData(result) runs, so the diagnostic text built up to that point is never pushed to the options window.

I could restructure the method to have one exit that always updates. The smaller fix is to call UpdateData, guarded with a null check on Options, just before that return. The NFSUG2 reader gets the same handling for its pause case, which keeps the plugins consistent. A test should check that a paused frame still refreshes the Options text and that a throwing MainModule access is caught.